Preview the three ways a subscription can change before anything is saved: appending pasted servers to a local group, refreshing a saved subscription, and adding a new subscription by URL. Each preview should show the resulting servers, a diff against what is stored, and any notice or announcement, and it stays pending until committed. A refresh that fails, or that the provider confirms as blocked or expired, must still be recorded on the saved source. An "auto" format that has not yet been resolved should use Xray JSON only when the provider actually benefits from it.

The preview entry point already deduplicates concurrent requests per SourceId through a shared lazy task, and each caller can stop waiting with its own token. What it shares still has to be produced. The work needs to read the vault, fetch, parse and store a pending candidate, and it has to respect the gate that serialises vault access. I do not want to hold the gate during a network fetch, so the core runs in three phases: load under the gate, fetch and parse outside it, then take the gate again to write the result.

Local append is the simple case and finishes inside the first gate section. The target has to be a local group, meaning its Url is null. The pasted content is turned into bytes, parsed with the group's PreserveUnsupportedUris, and the buffer is zeroed afterwards. A routing directive is refused because routing does not belong in a local group. The new nodes are appended to a clone, and the state is recomputed with LocalState. I am also making LocalState internal, probably so it can be tested or reused outside this class. For a refresh, I clone the stored source inside the gate. If that source has no URL, I refuse it, because a local group cannot be refreshed.

Format handling is the subtle part. The requested format comes from the request, then the saved source, then "auto", and anything outside auto, original or xray_json is refused. A format chosen in this request discards the old resolution and the old validators. While auto is still unresolved, I first try an xray_json fetch. I keep that answer only when the parse yields auto-selection or a known blocking state. Otherwise I fall back to the candidate format. A ClientFault during the trial is swallowed, and a 304 on the trial gives no candidate, so both also fall back. ETag and LastModified are sent only when refreshing with the same format and not probing, because validators belong to the format they came with. A 304 without any validator having been sent is a protocol fault, UNEXPECTED_304.

Failures have to persist. If a refresh fails with a ClientFault, I reacquire the gate, reload the document, record the failure code on the stored source, save, and rethrow. When the provider confirms a blocking state, I save it immediately and then throw BlockFault. An expiry in the past without a blocked state is treated as "expired". I reload the document rather than reuse my clone, because another writer may have changed it while I was fetching.

Building the candidate works like this. A new source takes its kind, label (limited to 120 characters), the device-id flag, auto-refresh, preserve and Hysteria fallback from the request, and a kind other than vpn or whitelist is refused. The device id is sent only when SendDeviceId is set. On a 304, a refresh keeps the stored nodes and merges only the display metadata from the headers. Otherwise node ids are preserved across the new list. Validators are updated only when something was parsed. The resolved format is stored only for auto.

Storing the preview happens under the gate. Entries older than 10 minutes are pruned first, then a cap of 8 is enforced with PREVIEW_LIMIT. The diff, the base revision and the creation time are kept for commit. Tests should pin down several things: the probing rule (xray kept only with auto-selection or a block, with a fallback otherwise), conditional headers being omitted after a format change, UNEXPECTED_304, a failure or block being recorded on the stored source, refusal of a local append to a URL source, pruning before the cap, and the PreserveIds stability of the nodes.